The documentation service proxy cannot add documents through the OB channel, and several data types that its operations use for file content, metadata, document listings and errors are missing. Code that calls addDocumentAsync or OBaddDocumentAsync with a DocumentFileContent and a DocumentMetadata therefore cannot be written or tested. The newer receipts client also needs the same transport settings the documentation client already uses, and today those settings are only usable inside that client. A document uploaded either way should show up in the policy's document list and download back byte-for-byte.

Right now the proxy already handles the OB retrieve path. OBretrieveDocument is a wrapped message contract whose wrapper is OBretrieveDocumentRequest in the v1_0 Document namespace. There is no matching contract for adding a document through OB. The plain data contracts that carry file content, policy metadata and error details are also absent from this file. The client class is the one piece that knows which binding to use, and it keeps that knowledge in a private static GetDefaultBinding that reads the configuration for the EAAPIDocumentationServiceImplPort endpoint.

The OB add request does not look like the retrieve request. It is a single body element named OBaddDocumentRequest with no extra wrapper, so I model it as an unwrapped message contract (IsWrapped=false) with one body member of that name. Its body carries the same fields as the regular add request. Rather than copying those fields, I make OBaddDocumentBody derive from addDocumentBody, which should already be defined for the plain add operation; I still need to confirm that. The response comes back under the element addDocumentResponse, so OBaddDocumentResponse is also unwrapped and simply holds an addDocumentResponseBody. That way both add paths hand callers the same response shape.

The supporting types are simple DataContracts in the v1_0 namespace. DocumentFileContent holds either binaryContent or base64Content. DocumentMetadata holds policyNumber, policyVersion and description. Document describes a listed item by identSerialNum, documentCode, policy data and description. DocFileContent wraps a byte array. ErrorMessage has a code and a description. DocumentMetadataRelatedInfo carries only policy number and version, and which operation uses it is still unclear to me. Every member uses EmitDefaultValue=false with an explicit Order so the element sequence stays stable. One consequence is that a policyVersion of 0 is never sent, and an unset content field just disappears from the message. Nothing here checks that exactly one of the two content fields is filled, so a caller who sets both or neither finds out from the service, not from the proxy.

For the binding, the receipts client in ObtenerRecibos has to reach the same overlay host with the same transport settings. I could copy the binding construction into that client, but then two places would drift apart the first time the endpoint configuration changes. I would rather widen GetDefaultBinding from private to internal so other generated clients in the same assembly can call it directly. That assumes the receipts proxy compiles into the same assembly, which I think is the case but still want to check. Internal still keeps it off the public surface.

Other parts need to follow. The service interface and the client need OBaddDocument and addDocument operations, plus convenience overloads that take a serial number, a DocumentFileContent and a DocumentMetadata, because the tests call them that way. Test setup helpers such as Servicios.Documentacion and Servicios.Documentos, and the download path, also have to expose the matching methods. I still need to look at how those are wired.

The tests should cover two round trips. In the first, addDocumentAsync with binary content returns a documentCode that also appears in the response metadata. The document then shows up in the policy listing with the same serial number, code and description, and downloading it gives back exactly the original bytes. In the second, a document added through OBaddDocumentAsync with base64 content can be read back through OBretrieveDocument, which proves the unwrapped request and response element names match what the service expects.